Every call into the data system manager or the GUI frame manager casts the enum to int first, as in GetDataSys((int)DataSysID.User) or DeActive((int)GUIFrameID.BattleResult, false). This is noisy, easy to get wrong, and lets any stray integer through. Callers should be able to pass the DataSysID or GUIFrameID value directly.

Right now the battle result frame closes itself in HandleCloseMessage and HandlePlayPlayBackMessage with DeActive((int)GUIFrameID.BattleResult, false). It also fetches the user data system with GetDataSys((int)DataSysID.User) before deciding whether to list the player's own losses. The same cast pattern repeats in the battle result wrapper, the 3D battle state, the equip strengthen wrapper and probably many more callers. The managers probably take an int id, so every call site has to cast. An int parameter also accepts any number, not just a real id.

I plan to have GetDataSys, Active, DeActive and GetFrame take the enum types, then drop the casts at every call site. I will rewrite the call sites instead of adding enum overloads beside the int ones, so there is one clear way to call and no mixed style. Inside the managers the lookup tables are probably keyed by int, so they may need to convert or be rekeyed; that still needs a look. Any remaining callers that pass a real int, for example from config data, need checking too. Behaviour should not change: a test should confirm that the battle result frame still closes and that the same user data object comes back through the enum-typed calls.